In the custom action that registers CAPICOM, the local variable holding the full path to RegSvr32.exe is named as if it held an exception. That misleads anyone reading or maintaining the registration code. Rename it so it plainly says it is the regsvr32 executable's path.

Inside the try block, the code gets the system folder from Environment.GetFolderPath(SpecialFolder.System) and joins it with "RegSvr32.exe" into a variable named regsvrException. That value then goes to procRunRegSvr.FileName, with arguments made of the CAPICOM.dll path plus " /s" for a silent run. The name is plainly wrong, since the variable never holds an exception. Sitting inside a try block, it could lead a reader to think it relates to the error handling.

The fix is a pure rename to regsvrPath, which matches the nearby regCapicom and sysPath. The new name has to replace the old one both where the path is built and where it is assigned to FileName. If this variable is used again further down the method, those uses probably need the same change, so I still need to check the rest of the method. Behaviour does not change: the same executable runs with the same arguments. The build passing is enough to confirm it, and no new test is needed.